Debugging the typed Document dataset is painful right now. Every nested table and row class in the Document partial class (Workspace, Scenario, Instruments, Instrument, ReturnEstimations, RiskEstimations, Correlation and the others) is marked so that the debugger steps over it. Breakpoints placed in their constructors and members are effectively ignored, and stepping jumps past them. When a column is set up wrong or a row behaves oddly, we can't follow what happens inside these classes. The goal is for the debugger to step into and stop inside these table and row classes like it does in ordinary code.

At the moment each nested class inside the partial Document class carries the DebuggerStepThroughAttribute. That covers the DocumentDataTable subclasses such as WorkspaceDataTable, ScenarioDataTable, InstrumentsDataTable, InstrumentDataTable, ReturnEstimationsDataTable, ReturnEstimationDataTable, RiskEstimationsDataTable, CorrelationEstimationsDataTable and CorrelationDataTable. It also covers the DataRow subclasses WorkspaceRow, ScenarioRow, InstrumentsRow, InstrumentRow, ReturnEstimationsRow, ReturnEstimationRow, RiskEstimationsRow and CorrelationRow. With the attribute on the class, the debugger treats every member as non-user code for stepping. Stepping into an internal constructor such as InstrumentRow(DataRowBuilder rb), or into a property accessor on a row, lands back in the caller. That is the reason breakpoints and step-into never seem to reach these classes.

The attribute has no effect at runtime, so the real cost is only that the types can't be debugged. These classes hold hand-maintained logic: column definitions in the table constructors, and typed accessors on the rows. That is exactly where I need to step in when the shape of the data looks wrong. Removing the attribute at the class level is the smallest change that fixes this. It leaves names, members, visibility and base types alone. The table classes still derive from DocumentDataTable and the rows from DataRow, and their constructors stay internal.

I considered a narrower option: keep the attribute and move it onto selected members, or replace it with DebuggerNonUserCode. Both still hide the code I want to trace, and which members count as trivial is a judgement call that would differ from one class to the next. I also thought about removing it from only the classes I'm debugging right now. That would leave the Document types behaving inconsistently, with some that can be stepped into and some that can't. So I'm removing it from every nested class here, tables and rows alike.

The Document class is partial and spread across several files. The same attribute sits on the portfolio analysis, risk analysis, report, benchmark, current portfolio, cash flow, tax and custom report classes in the sibling files. Those all need the same treatment, or stepping will still skip part of the dataset. The files I haven't opened yet still need a look for leftover occurrences. I should also check whether any other classes derive from DocumentDataTable and still carry the attribute themselves. Stepping through DocumentDataTable's own code depends on how that class is marked, and that probably still needs a check too.

This change doesn't touch edge cases in data handling, because no executable statement changes. The one thing to watch is the blank line before each class that loses its attribute. The declaration should stay one blank line under the Document class's opening brace or the previous closing brace, with no stray gap, so the file stays readable. Class order, the table columns, and the row accessors all stay as they are.

No unit test can observe a debugger attribute through behaviour. If anything should be pinned down, it's a reflection check that the nested types of Document carry no DebuggerStepThroughAttribute. That would stop it from quietly coming back if someone copies an old class template. Beyond that, the existing tests covering document load and save should pass unchanged, which confirms that only debugging behaviour moved.